Several tests in the ServicesAndToolsTests class repeat the same setup word for word. The first sets up the game controller's player: disable the GlobalGameController, add a Player to it and set it as CurrentPlayer. The second builds an inactive stage of a given level and plants it in the BattleController's private stage list. Each copy also repeats the reflection calls, so a change to how the boot sets the player, or to how stages are stored, means editing every test. I want the shared setup stated once, each test reading only what is special to it, and no change to what any test asserts.

Today at least four tests open with the same four lines. They take the GlobalGameController singleton, set enabled to false, add a Player component to its game object and set the public CurrentPlayer property through reflection. Two of those tests, the clown intro test and the energy tutorial test, also build a "stage" game object. They deactivate it, add a LevelLogic with a chosen LevelID, and set BattleController's private "stages" field to a list holding only that stage. The only thing that differs between the copies is the level number, 3 in one and 5 in the other.

The fix is two private static helpers in the test class. One returns the player after doing the controller setup. The other takes the battle and a level id and returns the inactive stage. I am not putting this in the constructor or a fixture. The ServicesAndToolsTests class holds many tests that do not want a Player on the game controller, so shared setup for every test would change their world. Helpers keep the setup opt-in and local to the tests that call them. The comment about why the stage is inactive now sits on the stage helper, since it is about waking after the battle start, whose stage part needs the stage scene's contents. It is no longer an inline remark in one test.

There are a few knock-on edits. The clown intro test kept the stage game object in a local so it could reactivate it, and it now has only the LevelLogic. So it must call stage.gameObject.SetActive(true) before EnterPhase(1). The mercenary tutorial test used the local `game` to set currentLevelPointData. Without that local it has to reach Singleton<GlobalGameController>.Instance directly. The helper could also return the controller, but that widens it for one caller, and the singleton access is cheap and clear. The first-ball-drop test only needs the player replaced. Its later lines use `player`, and probably not `game`, which I should check before dropping the local.

Order matters in some places. In each test the player helper must still run before the InputController and BattleController are created, just as the inline code did. Component Awake or Start logic may read CurrentPlayer, so moving that call later could change behaviour. The stage helper needs the battle to exist first because it writes into the battle's field. That matches the old order, where the stage was built right after the battle.

The behaviour of each test should stay the same. The helpers do exactly what the inline lines did, in the same order within themselves. The one risk is a typo in the reflection names "CurrentPlayer" and "stages", or in the binding flags, NonPublic | Instance. Keeping them identical to the existing strings avoids that.

No new test is needed, since this is a refactor of test code. Verification is that the clown intro, energy tutorial, first ball drop and mercenary tutorial tests still compile and keep passing. That includes the clown intro assertions that input is off after OnBattleBegan and that battle.inTutorial is set after the stage enters phase one. Those tests pin down that the helpers reproduce the old setup.